Some colours in the risk manager window are typed out as raw RGB numbers instead of taken from the shared palette. The lock button's amber appears as a literal both when it is built and when it is reset. The checkbox helper repeats the palette's green and dim values by hand. If the palette is ever tuned, these spots drift out of step. They should use the palette by name, and every colour should look exactly as it does today.

The amber for `_btnLock` is written as `Color.FromArgb(255, 179, 0)` in several places. It appears for foreground and border in the `MakeBtn` call, and again for `ForeColor` and `FlatAppearance.BorderColor` where the button is put back to its free state. `SetChk` hard-codes `Color.FromArgb(0, 255, 136)` and `Color.FromArgb(74, 90, 112)`. Its own doc comment admits these are just the Green and Dim values written out again. The fix is to refer to named colours: `Green` and `Dim` for the checkbox, and a named amber for the lock button. The form's palette probably already holds Green and Dim. I still need to confirm that an amber entry exists there with exactly 255,179,0, or add one, so nothing shifts visually. I'll also reword the `SetChk` comment to say what it does: Green when ticked, Dim when not.

I'm leaving `MouseOverBackColor = Color.FromArgb(20, 255, 179, 0)` alone. It is a translucent variant with an alpha of 20, not the plain amber, so swapping in the named colour would change the hover look. The same goes for the dark `Color.FromArgb(40, 30, 0)` background, which has no palette name. Other forms are being tidied the same way, but each has its own copy of the palette to check. A check should confirm that the lock button at build and after reset, and ticked and unticked checkboxes, render with the same RGB values as before.